The ATAPI wrapper's configuration control misbehaves when the plugin isn't an ATAPIWrapper or its config object is missing. The control ends up with no child controls, and saving can fail on a null config. The page should always build its controls, and saving shouldn't crash in these cases.

Right now the constructor calls InitializeComponent only deep inside the success path, after the ILinePlugin is cast to the wrapper and the config object is found. If the cast throws InvalidCastException, the catch handles it. If the wrapper or config is missing, the control has no child controls at all. Save then calls _atapiConfigClass.SaveConfigToRegistry() unconditionally and reads cbEnabled and cbDefault. With a null config that call throws. If the controls were never created, the checkbox accesses are probably broken too.

I'll move InitializeComponent to the very start of the try block, so every path gets its child controls. I'll remove the later call and keep the debug messages around it. In Save, I'll guard the registry save with a null check on _atapiConfigClass. The iPlugin.Disabled and IsDefaultInterface assignments can still run, since those checkboxes now always exist. iPlugin is assigned right after InitializeComponent at the top of the try block, but I still need to check whether the cast can throw before anything else. Tests should construct the control with a non-wrapper plugin and with a null config, then assert that the controls exist and that Save doesn't throw.